The NotificationClass members are named inconsistently. Some are PascalCase, such as Scan, Case and Booklet, while others are upper case, such as USER_ROLES. Scanning code that raises local notifications has to switch to uppercase, singular names so that every call site compiles against one convention.

In this menu command, after the extract is uploaded through FileTransferClient and CreateScan succeeds, the code raises a local CREATE notification for the scan. It then deletes the extract file and raises a DELETE notification for the extract. Both calls pass NotificationClass.Scan to LocalObjectEventArgs. The enum members are being renamed to uppercase, singular forms: Scan becomes SCAN, Case becomes CASE, Booklet becomes BOOKLET, and USER_ROLES becomes USER_ROLE. The old name will no longer resolve, so every reference has to follow.

I only update the identifier. The ordering stays the same: the extract is deleted only after the upload and create succeed. I am not keeping the old names as aliases. Duplicate enum names would split subscribers that compare by name, and USER_ROLES is passed through ToString(), so its string value changes too. Listeners that key on that string probably need a look. The other scan menu commands, the restore form, the case and booklet creators, and the user role wizard need the same rename. A build plus a check that SCAN-class CREATE and DELETE events still reach their subscribers pins it down.